The menu control leaks GDI resources. When MenuImagePath is set again, the previous picture stays alive until it is collected, so its file stays locked. Disposing the control also does not free the picture. The string format used during painting is never released either. These leaks should be fixed.

Right now the MenuImagePath setter stores the path and, if the file exists, loads a new image into menuImage. It never disposes the old one, and the doc comment even says so. The image file stays locked, and GDI handles pile up on every reassignment. Dispose(bool) only releases components, so the last image also lingers. The paint routine creates a StringFormat, sf, and never releases it.

I'll dispose menuImage in the setter right after storing the path, before the File.Exists check. That way a missing or unreadable path also drops the old picture, which fits the "clears MenuImage" note. The doc comment needs updating to match. I still need to check that the field really ends up null or is reassigned on the failure paths, so a later Dispose doesn't hit an already-disposed image twice. In Dispose I'll release menuImage only when disposing is true. After the region that uses sf, I'll dispose it at the end of the paint method. The sibling menu controls share this pattern and get the same fix. A test should set the path twice and confirm the first file can be deleted, then check that disposing the control releases the current file.